The combined printout of all calculator results in a case prints its own cover page and table of contents ahead of the calculator groups. Each calculator's section already carries its own, so they appear twice. The combined document should drop its own and rely on each calculator's, which the user can check or uncheck in the tree.

Right now the combined_print_object constructor sets DefaultFilename and then adds the entries from InitDeckblattInhaltsverzeichnis(true, true) to _print_args_list. That puts a document-level cover page and table of contents in front of the groups. Each group's entries are the calculator's own print object's entries, the same list, so the calculators' own cover and contents entries probably show up in the tree too. I infer that from the wanted outcome and still need to confirm it in the per-calculator print objects. If so, the reader gets a duplicate front matter block at the top.

The fix is to stop adding those entries in the constructor and leave front matter to the calculators. I will update the class summary to say that checking a group's entries sets that print object, cover page and table of contents included. I still need to check whether anything reads _print_args_list on the combined object and expects the Deckblatt entries first. A test should build a combined object and assert its own list no longer starts with cover or contents entries.